The all-zero command string is defined twice in the test project. The MainWindowTests class has its own private copy, and the test that plays back the sample recording has an identical private copy. If the encoding of an idle command ever changes, both copies have to be found and edited. If one is missed, the two sets of tests quietly disagree about what "no movement" means. There should be one definition of the idle command that every test checks against, so it can be kept correct in one place.

Today the recording test declares a private const ZeroCommand. It compares it against the commands produced for the Neutral, RightLowered and Released poses. It also uses it, with spaces stripped, to check that the last 56 received bits are the released hands' zeros. MainWindowTests declares a const with the same name and value. Both are private and neither can see the other, so the duplication is forced by visibility rather than chosen.

I want one definition. One option is to move the value into a new shared helper class. That adds a file for a single string, so I'll reuse the existing definition instead. I'll make ZeroCommand in MainWindowTests internal and delete the local copy. Every use in the recording test then refers to MainWindowTests.ZeroCommand, including the space-stripped comparison. Since both classes are probably in the same test assembly, internal is enough, and the constant stays out of any public surface. Referencing it by class name also makes clear where the value lives, which an unqualified name would not.

Nothing about the expected values changes. The string stays seven space-separated bytes, and the LeftMoved and RightBack expectations remain literal strings because they are specific to those poses. The 56-bit length check still matches the stripped ZeroCommand. I should check that nothing else in the test project declares its own ZeroCommand that would shadow or conflict with this one. After the edit, both test classes should still pass unchanged. That shows the shared constant carries exactly the value each one used before.